The gift animation queue in the play-together view only enqueues and dequeues at the Black gift level. Gifts of other levels, probably the black-gold tier, never get animated. Enqueue and dequeue should use a level that also covers black-gold gifts, so those gifts show their animation too.

Right now the message handler enqueues each incoming `message.GiftAnimation` into `giftQueue` with `GiftLevelType.Black`. `ProcessQueue` dequeues with that same level. It returns early when the queue is empty, while an animation is playing, or when the view is not loaded. The level argument probably filters or tags items, so only Black-level gifts flow through this view. The need is to widen that to the level that treats black and black-gold as equal. `GiftLevelType.EqualBlackGold` looks like exactly that case. The choice belongs in the two call sites, not in changing the queue's own semantics, which other views may rely on.

Both the enqueue and the dequeue must switch together. If they used different levels, items could be enqueued and never taken out. How the queue compares levels still needs a look. A test should check that a black-gold gift enqueued here gets dequeued and played, and that Black gifts still play as before.